In the settings view, changing the speech conversation behavior, the chat conversation behavior, or the option that suppresses new chat messages while on Do Not Disturb does not mark the settings as modified. Users who change only these options cannot apply or save them the way they can with other settings, so the change is silently lost. Saving can also fail when the configuration has no telephony template or no roaming app data. Changes to these three options should count as unsaved changes, and saving should still work when either configuration section is missing.

The setters SetSpeechConversationBehavior, SetChatConversationBehavior and SetSuppressNewChatMessagesWhileOnDnD return early when the value is unchanged. Otherwise they store the new value and raise PropertyChanged. Unlike other setters, they never flag the view model as dirty. Whatever enables Apply/Save probably watches the dirty state, so a change to only these fields is never picked up. The fix is to call SetDirtyWhenInitialized at the end of each of the three setters, after RaisePropertyChanged. I use that helper rather than setting a dirty flag directly because initial loading also goes through these setters, and the helper probably ignores calls made before initialization finishes. A direct flag would mark the settings dirty as soon as they open. The early-return guard stays, so setting the same value does not make anything dirty.

In the save path, the client template snapshot already goes through a null check. But config.TelephonyTemplate.GetSnapshot() and config.AppDataRoaming.GetSnapshot() dereference their sections unconditionally. The null checks that follow only cover the snapshot, not the section. I will switch both calls to null-conditional access. A missing section then produces a null snapshot, which the existing if-blocks already skip, so the busylight and notification commits are simply left out instead of throwing.

Tests should check several things. Each of the three setters marks the model dirty after initialization, but not during initial load. Assigning an unchanged value leaves the model clean. Saving with a null TelephonyTemplate or a null AppDataRoaming finishes without an exception and still commits the other snapshots.